Several methods on the VesselOnboardCrewAPI client service accept loosely typed `object` parameters even though each endpoint expects a specific contract. This affects `GetTransactionExtraInfo`, `SaveCrewPhysicalDetails` and `SubmitEarningDeductionDetail`. Because the parameters are `object`, callers can pass anything and still compile, and mistakes only show up at runtime as bad requests or silent mis-serialization. Callers also cannot tell from the signature what the server expects. These methods should take the actual request types, on both the service and its interface, so the compiler catches misuse. This brings the onboard-crew client in line with the typed methods around it.

Most methods in this client service already take concrete contract types. `UpdateAppraisalFormMaintainer` takes an `AppraisalMaintainerFormDetail`, and `MapClientToAppraisalForm` posts a typed list. A few are still untyped. `GetTransactionExtraInfo` takes `object obaId` and pushes it through `QueryString.Value` into the query string. `SaveCrewPhysicalDetails` and `SubmitEarningDeductionDetail` take `object entity` and post it with `PostAsJSon<bool, object>`. JSON serialization of an `object` still uses the runtime type, so the wire format is probably fine today. The problem is that the compiler checks nothing, and the signature says nothing about what the endpoint wants.

For the id, the obvious type is `string`. Other id parameters on the client, such as `mtdId` on the office MOC service, are strings, and `QueryString.Value` already accepts one. For physical details, the contract is `OBPhysicalDetails`. For earning/deduction submission, it is `OBCrewEarningDeductionSummaryRequest`. Both live in `EvraTo.DataServices.Shared.Codes`, so that namespace needs a using in the service and in the interface file. I will also tighten the generic argument on `PostAsJSon` to the concrete type, rather than narrowing only the parameter and leaving `object` inside. That keeps the declared body type honest. The URLs, the `value` query parameter, the HTTP verbs and the `bool` return types stay as they are. This is a signature tightening, not a protocol change. `SaveOBCrewAllotmentDetails` also takes `object`, but I am leaving it for now. I have not confirmed its contract type, and guessing wrong would be worse than leaving it loose.

The interface has to change in lockstep, or the class no longer implements it. Every call site of these three methods then needs a look. Callers holding a value typed as `object` or `dynamic`, or an anonymous object, will stop compiling or will need a cast. Some callers may build an anonymous payload that happens to match `OBPhysicalDetails` by shape. Those must now construct the real contract, and I need to check that the property names line up so the server binds the same fields. For `obaId`, any caller passing a `Guid` or a number would need an explicit `ToString`, and the formatting there could differ from what `QueryString.Value` produced from the boxed value. That is worth a check.

A `null` entity still serializes the same way as before, and a null `obaId` still goes through `QueryString.Value`. Whatever that helper does with null, behaviour is unchanged.

Tests should pin the requests these methods produce. `GetTransactionExtraInfo` with a given string should hit `GetTransactionExtraInfo?obaId=` with that value, properly encoded. `SaveCrewPhysicalDetails` should post a JSON body whose fields match `OBPhysicalDetails`. `SubmitEarningDeductionDetail` should post to the same path with `value` rendered as before. A compile-level check that the service still satisfies its interface comes for free with the build.